The month-count step in the BPM age calculation wraps an already-integer conditional in a needless conversion. That makes a simple "add one month or not" rule harder to read. It should be written plainly, with exactly the same results.

When datumDeel1 is not the last day of its month, ouderdomTotMaanden gets one extra month unless peilDatum.Day is less than datumDeel1.Day. The conditional already yields the int literal 0 or 1. Passing it through Convert.ToInt32 adds nothing and makes a reader wonder whether a bool or a double is involved. I'm dropping the call and adding the conditional result directly. I'm not reshaping the rule into an if statement, because the one-line form sits next to the comment explaining it and is easy to scan.

Behaviour stays identical. The less-than comparison, the last-day-of-month guard and the following query against BPMtabel are all unchanged. A test should pin the comment's example, 15 Jan to 20 Mar giving 27 months. It should also cover the boundary where peilDatum.Day equals datumDeel1.Day, which still adds one, and the case where datumDeel1 is the last day of its month, which adds nothing.